The locomotion code in SurvivorLocomotion is hard to read because many local names say the opposite of what the values hold, or say nothing at all. The sole-corner searches keep the lowest corner in a variable called "highest". A world leg length is called "maximumStep". A roll lift is called "width". A required pelvis rise is called "maximumPelvisDip". Helpers are named H, N and U. I want every name to describe its value so the foot-placement and pelvis logic can be reviewed safely. Runtime behaviour must stay exactly the same.

Right now SurvivorLocomotion works, but several names contradict what the code computes. The clearest case is the sole-corner selection, which appears in three places: the planted-foot pass, the per-leg target pass, and the stride-table build. Each one starts with SoleCorners[0] and replaces the candidate whenever a rotated corner's y is smaller. That keeps the lowest corner, yet the accumulator is named "highest" or "highestSole". Anyone checking whether the foot pivots about the correct corner has to work out the comparison before trusting the name. The comment above the first of these loops already says "lowest", so there the name is the only part that disagrees.

The other misleading names are similar. In the per-call update, "maximumStep" is averageLeg times root.lossyScale.x, which is the leg length in world units and not a step limit. The teleport check compares the per-call horizontal displacement against three times that value. In ApplyNative and in the pelvis-base precompute, "width" holds the largest upward shift of any sole corner caused by the foot roll, which is a lift. "maximumPelvisDip" is the largest rise that any leg needs, and it feeds the clamp to ±0.25 of averageLeg. "worldTopology" is the previous frame's target carried into the current root frame through previousRigInverse, so "carriedTarget" describes it. The constructor's local H looks up a bone index, and the static N and U convert between Unity and System.Numerics vectors. I will rename them to BoneIndex, ToNumerics and ToUnity.

One rename matters more than it seems. Inside the footprint loop, the per-vertex bone weight is a local named "weights". The class also has a weights field, a Vector4 of direction blend weights passed to source.Directions in ApplyNative, and Sample takes a parameter of the same name. Reusing "weights" for a BoneWeight invites mistakes, so I am renaming it to "boneWeight".

I am deliberately not restructuring anything. The three lowest-corner loops are near-duplicates and could be pulled into one helper. The pelvis-rise calculations in ApplyNative and the precompute could also share code. Either change would alter the shape of hot paths and make review harder. This pass is about making names truthful. Every comparison, constant and clamp stays as it is: the 0.08 and 0.15 footprint thresholds, the ×3 teleport factor, the 35° slope limit, and the 0.25 pelvis clamp.

For edge cases, I need to make sure that no new name collides with something already in scope. In the ApplyNative update loop the corner variable is named corner, and in the target pass the loop variable is sole while the chosen corner is orientedSole, so lowestSole does not shadow anything. Before deleting N and U I also need to find any other callers in the file. The knee solve in the target pass is probably the main one. The same sweep touches related files in the same way. In the blended stride source, tA/sA/tB/sB become walkThigh/walkShin/sprintThigh/sprintShin. In the stride extractor, pose becomes positions and a sideways axis mislabelled "up" becomes "side". In CapeCloth, maxTravel, capeUsesBodyEdge and index0 are renamed. Those edits also need to compile cleanly.

Since the intent is zero behavioural change, the useful test is a regression check and not a new feature test. Build the locomotion for a fixed rig, drive it with a fixed sequence of positions and phases, and compare the resulting bone rotations and pelvis offsets against a capture taken before the renames. Those values should match exactly. A targeted check can also pin down three behaviours the new names now state. The chosen sole corner should have the minimum rotated y. A per-call displacement just over three world leg lengths should clear Planted and HasTarget. The pelvis correction should stay within ±0.25 averageLeg.